In the browser control code, each piece of JavaScript that is built with `new Function(...)` is held in a local called `srcRoot`, `srcRoot0` or `srcRoot1`. These names say nothing about what the function does. One clears the current section's class, one breaks a column at a phrase, and two swap the horizontal and vertical stylesheet links. Anyone reading or debugging these methods has to parse the long embedded script to work out which is which. The wanted outcome is that each local is named for its behaviour, and nothing else changes.

Every one of these methods follows the same pattern. It calls `this.outer.ExecuteJavascriptWithResult` with a string that evaluates to `new Function(...)`, casts the result to `JSObject`, and binds it to a `dynamic` local inside a `using` block. It null-checks that local and then invokes it. In the first method the result of the call is returned, with `false` as the fallback. In the column-break method the local is called with `phraseID`, and the method returns `true` whatever the outcome. In the writing-mode switch the function is simply called. The locals are named `srcRoot`, `srcRoot0` and `srcRoot1`. The origin of "srcRoot" is unclear, and it does not describe a JavaScript function object in any of these places.

The fix is a local rename in each block, using names taken from what each script does. The first script finds the section via `getCurrentSection(null)` and removes its `class` attribute, so it becomes `removeSectionClass`. The second looks up an element by id, calls `divedParagraph`, and marks the parent paragraph as a column break, so it becomes `breakColumn`. In the switch, the `Horizontal_ltr` case becomes `swapToHorizontal` and the `Vertical` case becomes `swapToVertical`. The numeric suffixes were only there to tell apart two locals in neighbouring case blocks. Each `using` declaration has its own scope, so the descriptive names are distinct anyway.

I considered pulling the repeated "compile a function, null-check it, invoke it" pattern into a helper, since the code clearly repeats it. That would change the disposal and return behaviour in several places at once, and it is a separate decision. Here I only want to make the existing code readable. I also leave the JavaScript text untouched, along with the existing comments about split ordering and link swapping, the `slimLock` write-lock handling, and the return values.

Because the locals are `dynamic`, the compiler will not catch a stale reference as a type error in the usual way. If I rename a declaration but miss an invocation, that is still an undeclared identifier, so the compiler does flag it. I need to update all three sites in each block: the declaration, the null check and the call. That applies to all four functions. The locals are confined to their `using` blocks, so nothing outside these methods refers to them. The names do not appear inside the JavaScript strings either, so the scripts are unaffected.

No behaviour changes, so no new test is needed beyond confirming that the project compiles. If tests already cover these methods, they should keep passing unchanged. That means removing a section class returns the script's result, breaking a column still returns `true`, and switching writing mode still swaps the link class names only under the same conditions.